The handler that responds to the application's active-panel change in the tab-groups control is named actApplication__ApplicationStateSet. That name suggests it handles ApplicationStateSet, but it is wired to ActivePanelChanged, while ApplicationStateSet actually goes to a different handler. Its single parameter is just called c. This misleads anyone reading the subscription code or the comments that refer to it. The handler should be named for the event it really serves, with a descriptive parameter. It should also match the naming the sibling company tab is moving to. Behaviour must not change.

Today the control subscribes actApplication__ApplicationStateSet to application.ActivePanelChanged through an ActivePanelChange delegate and unsubscribes it the same way during teardown. ApplicationStateSet itself is wired to OutlookDropTabGroups__LeaveAllTabs. So the method name points at the wrong event. The constructor comment ("A panel change reloads the tree through…") and the comment in the add-contacts path both refer to the method by that misleading name. The body compares its string argument c with ResourceStrings.GetString(98) and acts only when isInitializing is false.

I'm renaming the method to OnActivePanelChanged and its parameter to panelName. The sibling control for companies is getting the same treatment: its FolderTreeSelect(string c) becomes OnActivePanelChanged(string panelName). Using the same name in both makes the pattern obvious across tabs. I considered a name tied to what the method does, such as reloading the tree. But the method also reloads preferences, and it filters on one panel name, so a name based on the event is more honest than one based on its effects. The method is private, so no external callers can break. Other references to this method in the project still need a search before the rename is done.

Several places have to change together: the subscription, the unsubscription, the method declaration, and the two comments that name it. The add-contacts code calls application.SetApplicationState with the same resource string 98. Its comment currently says the handler "reacts to" that name. I'll update only the method name in that comment and leave its claim alone, since the rename does not touch the wiring. The attach and detach must name the same method, because removing a delegate built from a different method would silently leave the handler attached.

This is a pure rename, so there is no new behaviour to test. Any check should confirm three things: a panel change matching resource string 98 still reloads after initialization, changes during initialization are still ignored, and after teardown the handler no longer fires.